The services submenu of the dealership management menu gets worse each time it is opened. The CCTV and security guard submenus act more than once per click. Toggling the guard's status can flip it several times, so whether it ends up on or off depends on how often the menus were opened. CCTV checkbox changes save repeatedly. The clock submenu is created again on every visit, so the menu pool keeps growing. Each selection and toggle should act exactly once, no matter how many times the menus have been opened in a session, and stale submenus should not pile up.

In `SetupServicesSubmenu`, the `OnMenuOpen` handler of `manageMenu` rebuilds the whole services list every time it opens. While doing that, it calls `cctvMenu.OnMenuOpen += ...` and `guardMenu.OnMenuOpen += ...` with fresh lambdas. Those two menus are shared fields that are created once and kept in `_menuPool`, so every visit to the services menu adds one more open handler to each. The nesting makes it worse. Each CCTV open handler subscribes a new `OnCheckboxChange` lambda, and each guard open handler subscribes a new `OnItemSelect` lambda. Its own comment admits it sits next to the handlers from earlier opens. After a few visits, one click on the guard status item runs `prof.Guard_Active = !prof.Guard_Active` several times, so an even count leaves it unchanged. `SaveServices` also runs once per stale handler. The clock branch has a different leak: every open makes a new `clockSubMenu` and adds it to `_menuPool`, and nothing ever takes the previous one out.

A lambda cannot be unsubscribed unless the same delegate reference is kept. So I hold each handler for the shared menus in a field: `cctvMenuOpenHandler`, `guardMenuOpenHandler`, `cctvCheckboxHandler` and `guardItemSelectHandler`. Each time, I unsubscribe the previous one, assign the new lambda and subscribe it. I considered subscribing once at setup instead. But the handlers close over per-open locals like `prof`, the checkbox items and `statusItem`, which only exist after the rebuild. Replacing the handler keeps those closures current and needs the least restructuring. I also considered recreating `cctvMenu` and `guardMenu` per open, as the clock menu does. That would only move the problem into pool growth, and these menus are referenced as fields elsewhere.

For the pool growth, the menus that get rebuilt (`manageMenu` on open, and `clockSubMenu` on its own open) should first drop their old child submenus from `_menuPool` before `Clear()` runs. That drop has to leave out `cctvMenu` and `guardMenu`, because they are permanent and get re-bound. It also has to skip the whole removal while any of the old submenus is visible, so a rebuild triggered with a child on screen does not pull that child out from under the player. The same cleanup belongs in `RefreshManageMenu` and the other per-dealership services builder, which rebuild their menus the same way. The generic service submenus' Free/Paid/Remove `OnItemSelect` should also be wired only once per menu.

There are edge cases. `guardMenu` deliberately sets `Visible = false` inside its open handler to force a fresh open. With stacked handlers that ran several times, and after the fix it runs once. The CCTV checkbox handler is only attached in the owned branch. If the system is not owned, the previous checkbox handler stays subscribed until the next owned open replaces it. Its item comparisons target checkboxes that are no longer in the menu, so it probably does nothing harmful, but it is worth checking.

Nearby in the same class there are things to fix alongside. `bargainSkillMenu` is added to the pool twice during init. The firefighter model list points at a delivery-worker model. The Remove option of a service clears its state to "None" before its own Free check can read it.

A test should open the services menu several times, then toggle guard status once and assert that `Guard_Active` flipped exactly once and `SaveServices` ran once. It should do the same for a CCTV checkbox. It should also open the clock submenu repeatedly and assert that the `_menuPool` count stays flat. That last assertion matters because it checks that the old menus really leave the pool itself, not just a copy of it.